In the two `Set` overloads that accept collections of package spec sets and package spec directives, the loop variable is named `pkgSpec` in both places. That name doesn't match what the loops iterate over, which makes the code misleading to read. Rename them so each name reflects its element type, with no change in behaviour.

Both `Set` overloads loop over their input, call `m_packageSpecifier.Specify(m_code, ...)` for each item, union the resulting `Entries` into a `HashSet<PackageSpecEntry>`, and pass that set to another `Set` overload. One overload takes `IEnumerable<PackageSpecSet>` and the other takes `IEnumerable<PackageSpecDirective>`. In each, the loop variable is called `pkgSpec`. That reads like a single package spec, and it is easy to mistake for the `spec` result on the next line. I'll rename the variables to `pkgSpecSet` and `pkgSpecDirective` so they match the parameter names and element types.

This is purely a local rename. Overload resolution of `Specify` depends on the variable's static type, not its name, so the same `Specify` overloads are still called. The accumulation into `specs` is unchanged. Nothing outside the two loops refers to these variables, so no other code needs to change. Existing tests for both `Set` overloads should keep passing without modification, and no new test is needed.